Clearing the standard reference or product execution field in the Diana device maintenance view currently breaks, because the setters assume a value is always present. Users need to be able to leave these fields empty and store that as "no value" instead of hitting an error.

Today the StandardReference and ProductExecution setters read value.Value and cast it to int before assigning it to DeviceMaintenance. A comment even notes that null is not supported. When the binding pushes null, for example because the user clears a combo box or the selection resets, reading .Value on an empty nullable throws InvalidOperationException inside the setter. The property wrappers are nullable, so null is a legitimate input. Assigning with an (int?) cast passes null straight through.

This only works if DeviceMaintenance.StandardReference and ProductExecution are themselves nullable ints. They probably are, since the cast compiles that way, but I still need to confirm it and check that anything consuming them copes with null. Swallowing null or substituting 0 would invent a value the user never chose, so I'm not doing that. A test should set each property to null and then to a number, and verify that no exception is thrown, the model holds null or the number, and OnPropertyChanged fires. The DeviceMaintenance null guard stays as it is.